Across the controls, the binding mode passed to BindingTree.ParsedBinding is a bare literal 1 for one-way properties such as ItemsSource, Background, Foreground and Header. Meanwhile SelectedIndex and IsExpanded already use a named TwoWay mode. Readers have to guess what 1 means. All one-way bindings should state their mode by name so the intent is obvious at each call site.

In ItemsControl's initialisation, the ItemsSource and Background bindings are resolved with the magic number 1 as the mode argument. The same literal appears in ListBox, ListView, ComboBox, WrapPanel, StackPanel, Grid, Separator and Expander. Two-way bindings in those same files already pass Binding<T>.TwoWay, so 1 is probably the one-way value. I want to replace it with Binding<T>.OneWay, using the matching type argument at each call: ICollection, Brush, Media.Brush, string, or the fully qualified WpfLayout.Blazor.Binding<Brush> in Separator. I need to confirm that OneWay exists on Binding<T> and equals 1, so that behaviour stays the same.

A shared enum or a single constant would also work. However, the existing TwoWay usage already sets the per-type static pattern, so matching it keeps call sites consistent. Nothing about ordering or the later UpdatePropertyFromSource calls changes. Any remaining literal 1 in files not yet touched still needs a search. A test could check that a resolved ItemsSource binding still propagates from source to property only.